When the AC/Modbus common driver template page is closed, a driver that has no template file on disk yet is never saved. Only templates that already have a file get written back. Closing the page should write a file for every driver in the local list, so newly added drivers are kept.

The save loop builds strFile for each driver template. When File.Exists(strFile) is true, it deletes the file and then writes a fresh one: it serializes temp with JsonConvert, encrypts the result with DesEncrypt.Encrypt, and writes the bytes through a FileStream opened with FileMode.Create. All of that writing sits inside the existence check. So a template with no file yet, such as a newly added driver, is skipped and gets lost.

The fix is to keep only the delete inside the check and move the FileStream write after it. I could drop the check and the delete entirely, since FileMode.Create already truncates an existing file, but keeping the delete is the smaller change. I should still check that the folder exists before writing. A test should add a driver to CsConst.ModbusCommonDriverList, open the template page, click btnClose, and assert that the TemplateGuid.ModbusTemplate file now exists.